Players who turned colour-blind mode on under the old app-wide setting lose it once settings are kept per profile. The setting should carry over into the first profile they play, and the old app-wide flag should stop applying. A regression test should guard this.

Colour-blind mode now lives in the profile's Settings, but older installs still carry the app-wide flag in PlayerPrefs under "PlayerProfile.App.Settings" as "c": true. As far as I can tell, nothing reads that flag into a profile, so those players quietly lose the mode. I'll do the move where a profile becomes the current one in HomePlayerProfile, right after LatestProfile is set. If AppPersistentData.Settings.DeprecatedColorBlindOn is true, I set Settings.ColorBlindOn and clear the old flag through a migrated setter. Clearing it matters: without that, every profile activated later would inherit the setting too. Doing it per profile activation rather than at app-settings load means a guest profile, which is only created on the click, still gets the setting.

The test writes the legacy JSON and boots the shipped Boot scene. It goes past the age gate and plays as guest, then waits 90 frames. It asserts that the profile's ColorBlindOn is true and the deprecated flag is false. So it pins both the carry-over and the one-time clearing.